The controller wrapper cannot handle debug-level or log requests for the endpoint security subagent on an agent. Asking for its debug level, setting it, or collecting its debug logs does nothing for that component. Support engineers need to raise its logging and collect its logs when troubleshooting, just as they already can for the antivirus subagent.

The wrapper's GetDebugLevel, SetDebugLevel and CollectDebugLogs each switch on the Component value and hand off to the matching controller. The antivirus subagent, for example, goes to AntivirusController's GetDaldarioDebugLevel, SetDaldarioDebugLevel and CollectDaldarioDebugLogs. The Component enum gains an EndPointSecuritySubagent member. None of the three switches has a case for it, and there is no default branch. So a request falls through with retVal left at whatever it was initialised to. That is probably null or empty, and it is returned quietly instead of signalling an error.

I'll add a case for the new member to each switch. Each case calls the EndPointSecurityController's get, set and collect methods with the controller and device name, passing the level through on set. This follows the existing per-component pattern rather than adding a separate entry point. The controllers object probably still needs that controller and its three methods wired up, and the service contract needs a look. A test should pin down the round trip on a real agent: set Debug, read back exactly one Debug, and collect exactly one log blob.